The code in this namespace spells out names it doesn't need to. It writes `this.` on a call to VerifyCertCommonName and fully qualifies `System.Windows.HorizontalAlignment`, `System.Windows.Controls.Button` and `System.Environment`. This noise makes the code harder to scan, and it sits oddly next to the surrounding code, which uses short names. I'd like these references simplified so the code reads consistently. Behaviour should not change.

Right now the certificate check calls `this.VerifyCertCommonName(cert.Subject)`, while nearby calls use no `this.`. The two dispatcher blocks that set `txtMessage.HorizontalAlignment` spell out `System.Windows.HorizontalAlignment.Left` and `.Center`. `action_btn_Click` casts `sender` to `System.Windows.Controls.Button`. In another file, the `finally` block calls `System.Environment.Exit(-1)`. These are only style cleanups: drop the `this.` qualifier and use the short type names. The surrounding code already uses `Brush` and `Application` unqualified, so the relevant usings are probably in place.

The risk is ambiguity, not logic. A short `HorizontalAlignment` or `Button` could resolve to a different type if something like a System.Windows.Forms using is also imported. I need to check the usings in each file and confirm that `System.Windows` and `System.Windows.Controls` are imported. In the other file I need to confirm `using System;` is present so `Environment` resolves. If the file also imports a conflicting namespace, I should keep the qualification there rather than add an alias.

No test should change. A clean build, plus a quick look that the error message is still left-aligned, the normal message is centred, and the button Tag switch still works, is enough.